The generated DSL shape and link classes have picked up extra public surface: Store-based constructors and static decorator-lookup helpers on ClassShape. It is redundant with the Partition-based API and muddies the designer's public contract. Trim ClassShape back to the Partition-based constructor and its decorator list.

ClassShape currently has two constructors. The Store overload only forwards to the Partition one, passing store.DefaultPartition, or null when the store is null. It also has a static FindClassShapeDecorator that returns null if the decorators list was never built and otherwise calls ShapeElement.FindDecorator. Neither adds behaviour. Each just wraps something callers can already reach through the Partition constructor or the decorator list. So I will delete both and leave the Partition constructor and the decorators getter as they are. The same trimming happens on InterfaceShape and on the ClassHasAssociatedClasses link, so all the generated classes stay consistent.

The risk is callers. Anything that builds a ClassShape from a Store has to pass store.DefaultPartition itself. Anything calling FindClassShapeDecorator has to go through ShapeElement.FindDecorator. I need to search the project, including the Dsl.Tests code, for both before removing them. The build is the real check here: existing tests that create shapes through a partition should still compile and pass.